The sponsor-logo overlay has been replaced by a new overlay form, spotad1. Every place that used to open or close the old SpLogo overlay now needs to work with spotad1 instead. Today, when a song slot starts in Songscreen, the code still closes SpLogo. The spotad1 overlay is probably left on screen during song playback, or the project may no longer build if SpLogo is gone. The wanted outcome: whenever a song slot starts, spotad1 is closed along with the other overlays, and the rest of the slot's behaviour stays exactly as it is.

In Songscreen, each song slot has its own matching branch. Each branch closes the same set of overlay forms: crawl2, crawl4, clockDigital, SpLogo, Scoreboard and ChLogo. It then hands off to that slot's follow-on timer. A match on Label27 starts Timer8, and the other slots start Timer9, Timer10, Timer11, Timer14 through Timer18, and Timer20 through Timer26. The close sequence is copied into every branch, so sixteen copies in this file name SpLogo.

The overlay that PlayControl.Label9 controls is now spotad1. In crawl3 and Filmscreen, the show logic compares Label9.Text against "spotad1" and shows spotad1. If Songscreen still closes SpLogo, nothing here ever closes the form that was actually shown, so the ad would probably stay over the song. If the SpLogo form has been removed from the project, these references would also stop the build. Either way, every close in this file has to name spotad1.

I'll replace SpLogo with spotad1 in each branch and keep it in the same position in the sequence. The repeated six-line close block does suggest pulling it into one shared routine. That would reach across Songscreen, Filmscreen, crawl3 and the other close site in the file with the ENDIF1 label, which is a wider refactor than this overlay swap calls for. I'm leaving it for a separate change. I'm also not keeping a close for SpLogo alongside the new one. If the old form is gone, that would not compile. If it still exists, it is dead weight that hides which overlay is live.

On edge cases: closing spotad1 when it was never shown should behave like closing SpLogo did in the same situation. Both are form references, and crawl2 or Scoreboard are closed the same way whether or not they are visible. Nothing else in each branch moves. ChLogo is still closed last, and each slot still enables the same timer it did before, so the hand-off between slots is untouched.

The same substitution is needed at the other close sites: the other Songscreen section that enables crawl3.Timer12, the two Filmscreen close blocks, the crawl3 close block, and the close block just after the ENDIF1 label. The show checks in crawl3 and Filmscreen now compare against "spotad1". Whatever writes Label9.Text, probably in PlayControl or its settings, must produce that exact string, or the overlay will never appear. That still needs a look. A project-wide search for any remaining SpLogo reference, including designer files and saved settings, should come back empty.

A test should pin down these behaviours:
- Triggering any song slot, for example the Label27 match, leaves spotad1 closed along with crawl2, crawl4, clockDigital, Scoreboard and ChLogo.
- The expected timer for that slot becomes enabled, such as Timer8, or Timer26 for the last slot.
- With Label9.Text set to "spotad1", the overlay is shown by the crawl3 and Filmscreen paths.
- In crawl3 mode, Filmscreen still closes the overlay again in the same tick.